The shared status enumerations are being cleaned up: the Scanntech sync states and the generic record status get clearer member names, and the old ones go away. The Scanntech movement sync still refers to the old names, so it stops building once the enumerations change. I want it to use the current names with no change in behaviour. It should still pick unsent sales, send each cancellation once, count and list pending cancellations the same way, and mark rows as sent with the same stored values. Sales reporting to Scanntech must not drift.

The Scanntech movement sync uses two enumerations throughout. `MovimentoEnumerators.SyncScanntech` is the per-row sync state. Rows with `NaoEnviado` are sent as normal sales. Desefetivado rows not yet at `EnviadoCancelamento` are sent as cancellations. After a response passes `validResponse`, `updateSincronizadoScanntech` writes `Enviado` or `EnviadoCancelamento`. `Registro.Status.DESATIVADO` is bound as the Status parameter in the count query, the paged list query and the query grouped with the OR condition. Every use except the argument passed to `updateSincronizadoScanntech` goes through `toInt()`, so what really matters is the integer that ends up in SQL parameters and in the in-memory `Equals` comparisons.

The shared enumerations are being renamed across the codebase. The sync states become `None`, `SyncMovimento` and `SyncCancelamento`. The record status member this code uses becomes `CANCELADO`. The CresceVendas, Mercos and CcmPedido code is moving to the same new naming at the same time. Once the old members are gone, this file no longer compiles. The job is to point every reference at the new member that means the same thing.

I keep this to a straight one-to-one substitution. I don't add cast integers, local constants or any compatibility layer. Literal numbers would hide the meaning the enum gives, and aliasing old names would only keep the naming we are getting rid of. The mapping is simple: `NaoEnviado` goes to `None`, `Enviado` to `SyncMovimento`, `EnviadoCancelamento` to `SyncCancelamento`, and `DESATIVADO` to `CANCELADO`. The ternary in `sendMovimento` keeps the same shape, with cancellation writing the cancellation state and a normal send writing the movement state.

The main risk is that the numbers behind the names change. The same value is used in two places: the C# filters inside the send loop and the SQL parameters that decide which rows are loaded. Both sides take their value from the same enum member, so they stay consistent with each other. They would only drift away from rows already stored in the database if the integers themselves changed. Whether `CANCELADO` has the same value `DESATIVADO` had, and whether `SyncCancelamento` equals the old `EnviadoCancelamento`, still needs a look in the entity project. If either changed, rows already marked would be picked up again, or never picked up, and a cancellation could be sent twice. The `filtrarCancelados` branch depends on this heavily, because it combines not-equal on the cancellation state with Desefetivado true. The other branch uses equality on the not-sent state.

Nothing else in the file should move. The ordering by Id that keeps skip and take paging repeatable stays as it is. The per-row `ide` tracking for error reporting and the retry-on-failed-update behaviour are unchanged too. Other consumers of these enumerations, beyond the files already being updated, probably need the same treatment. A project-wide search for the old member names should come back empty before this is done. The comment in the cancellation loop still says `EnviadoCancelamento`, which is worth bringing in line later.

For tests, I want to pin down the integer values of `SyncScanntech.None`, `SyncMovimento` and `SyncCancelamento`, and of `Registro.Status.CANCELADO`, against the values stored in existing rows. A sync run over fixtures should then behave the same as before. A not-sent row is sent once and marked with the movement state. A desefetivado row is sent once as a cancellation and then excluded on the next run. The pending-cancellation count returns the same number it did before the rename.